The skill item count stored on the game server (the entry at index 4 of a player's item list) is not tracked correctly across a play session. When a player quits a stage from the pause menu, their stock should stay exactly as it was. When a stage finishes and results are submitted, the server record should show the updated count. Without this, players can lose or keep items they shouldn't.

The result test already checks that finishing a stage saves gold, enchant, the play count for shmup map 3 and DayShmup on the server's UserRecord. It says nothing about items, so a wrong skill item count on the server would go unnoticed. The pause test checks the ad shown on quit, the ShowRAD pref and that FrameLoop.Exceptions is empty. It never gives the guest any skill items, so it cannot tell whether quitting touches them. The cause probably lies in how the client reports item use to the server on result and on quit. I need to follow that path in the other files. Whatever fixes it there, the tests should pin the behaviour down from the server side, not from client state.

For the pause case I want the user to start with 3 skill items. I'd rather do that through a small setup helper the other tests can reuse than by hand-building the record. After Quit, Items[4] must still be 3. For the result case I extend the existing tuple assertion so that Items[4] ends at 4 alongside the other fields. That makes the item count part of the same atomic check of the saved record. I still need to confirm what count the result-user starts with so that 4 reflects exactly one item used.